The list forms each build their own small edit dialog by hand: a caption beside each input, then OK and Cancel buttons. The interest-mode editor and the regular-entry editor both repeat the same form setup, label placement, button placement and OK/Cancel wiring. The copies can drift apart in layout or behaviour as they are edited separately. I want these editors to share one dialog so they look and behave the same. Editing, confirming and cancelling must work exactly as they do today.

Right now EditField(InterestField) creates a fixed-size dialog with a hard-coded ClientSize of 260 by 125. It places a label and an input for name, mode and rate at 28-pixel steps, 165 wide. It puts OK and Cancel at y 94, shows the dialog modally, copies the trimmed name, the mode index and the rate back into the field on OK, and then disposes the form. EditField(RegularEntryField) in the other form does nearly the same thing with eleven inputs, a width of 185, and a button row it computes itself. Apart from the numbers, the two are copies.

I will pull this into one static helper in the same namespace. It takes the owner, the title, the captions, the inputs, an input width and a write callback. The helper works out the button row as 10 + count × 28 and the form width as 95 + inputWidth. For three inputs at 165, that puts the buttons at x 110 and 185 and y 94, as today. The client height becomes top + 33, which is 127, so the dialog is two pixels taller than the old hard-coded 125. That is acceptable. The callback returns a bool, so the regular-entry editor can reject a missing group or purse inside it. The interest editor simply writes its three values and returns true. The callback runs after ShowDialog but before Dispose, the same timing as the current code, so the controls can still be read.

A test should check that Cancel leaves the InterestField untouched. It should also check that OK stores the trimmed name, SelectedIndex as Mode, and the numeric value. It is worth checking that the regular-entry note stays null when validation fails.